The command migrator is hard to read and risky to change. Its state fields have names that mislead: csvPath holds an option name, csvPath1 and cvsPath2 hold control types, oldBFL holds an option code, selectedIndex holds a sub-type, and controlIndex holds a pending hierarchy code. The property list sits behind a field called objectHierarchy, and the setup helpers and some locals have names that say nothing about their job. The doc comments already explain what each one means. I want names that match those meanings, so the code reads the way it is documented, with behaviour left exactly as it is.

The migrator is stateful. SetMWCProperty, setMWCBaseXML and SetCommandProperty share fields, so the order of calls changes the result. CreateRPO picks a lookup table by sub-type and stores the option name in csvPath. hierarchyRpoNameFinder writes a control type into csvPath1 and a common control type into cvsPath2. BaseDataLibraryA parses into oldBFL, and BaseDataLibraryB parses into selectedIndex. Whichever of the pair arrives second calls CreateRPO and writes its parameter. A SevenValue seen after ControlType is set parks its code in controlIndex until the next FourValue, which appends Coma and the value and then adds the segment to OldPath, separated by char 229.

None of these names says what the field holds. Nothing here touches CSV files. selectedIndex is also the name of a property this class can add to the list through CreateRPOParameter. That invites confusion when tracing the BaseDataLibrary pair. The XML doc comments on each field already state the real meaning, so the cheapest and least risky fix is to rename each field after what its comment says. That gives optionName, controlType, commonControlType, optionCode, subType and pendingHierarchyCode. I rename the private objectHierarchy to propertyList to match the public PropertyList. I rename variableNameCreate and property_name_createFromBDL to BuildCategoryMap and BuildControlTypeMap. In GetPath, singalPath and development become pathEntries and entryFields. I could also restructure the state into a small record or reset it between pairs, but that would change behaviour. The comments note that the fields are never reset, so earlier pairs on the same instance count. I am keeping that exactly as it is.

While I am in setMWCBaseXML, I drop the locals commandParameter and str. Each is assigned once and used once, so I pass GetOptionValue(optionName) straight to Cmd.SetParameter. CreateRPO still runs first, so optionName is fresh when it is read. I also drop the redundant "== true" after Convert.ToBoolean. The null case and the FormatException for a stored string that is not a Boolean behave the same as before.

The separator constant should be spelled Comma rather than Coma. It lives on ControlAutomationConstants.IdentifyObjectContants, so that definition must change as well, and I still need to check every other caller of the old spelling across the project. The constants class is already being cleaned up in the same pass, dropping the "2" suffixes from names like DoubleClick2, so this fits in. The doc and inline comments that mention the old field names all need the same updates, or they will point at names that no longer exist.

The edge cases are the ones the comments describe, and each must survive unchanged. A FourValue with no pending code gives a segment that starts with the separator. Sub-type 9 becomes 1 with option code 5 or 1, depending on OldIsHandleFound. A code outside the 1–62 map leaves controlType null, and that null is still added under ControlType. Item index and item text are ignored until commonControlType is non-empty. GetPath stops silently at the first malformed entry. Every field rename has to be carried into all of these branches, or the build fails or reads the wrong field.

Tests should pin down the observable behaviour, not the names. For A then B, only BFLDataLibraryB is set, and for B then A, only BFLDataLibraryA. B = "9" with OldIsHandleFound "True" should resolve to CvalueType5. Two SevenValue/FourValue pairs should give an OldPath of "12", separator, "3", char 229, "5", separator, "1". GetPath should return the entries parsed before a malformed one. Running these before and after the rename should give the same results.